The startup test for Program.Main fails spuriously whenever its per-form hook happens to observe the loading window while loading is legitimately in progress. The test should check only that the loading window is gone before the main window is closed, not that it was never seen.

Today the test sets loadingLeftOpen whenever the hook is handed a LoadingForm that is not an UpdateForm, then asserts it stayed false. That flag does not mean "left open"; it means "ever observed". Any scheduling in which the loading window is visible during a tick trips it. The Flash host is no longer forced to create its control eagerly in another file, which probably shifts startup timing so this becomes more likely. The check is therefore wrong rather than merely flaky.

The branch that closes MainForm already requires Application.OpenForms.Count == 1 for more than two ticks. That can only hold once the loading window has closed, so the real guarantee is already encoded there. I drop the flag and its assertion and add a comment on that condition saying it implies the loading window has closed. The test should still pin down that the installer prompt is seen and the "神仙道" main window is closed. It should also keep the log assertions for the RELEASE environment and the local-file fallback.